The agent cannot yet send the server two kinds of data: its own events (a type, a message, and when it occurred) and web browsing history entries (URL, page title, visit time). These should be reportable in the same JSON shape the server already expects, so that both can be collected centrally.

This file holds the agent's wire DTOs. Each one is a sealed class with snake_case JsonPropertyName attributes and non-null defaults, such as PolicyDto with its active_features list. There is no shape for an agent event or for a browsing history entry, so nothing can serialize them for upload. I'm adding two DTOs that follow the same pattern. One has type, message and occurred_at. The other has url, title and visited_at.

I'm keeping the timestamps as strings, not DateTime, to match the existing style and avoid ambiguity about serializer formats. That means the callers must produce a consistent format, probably ISO 8601 UTC. The string defaults are empty rather than null, so an unset field serializes as "" and not as null. The collectors and the upload path in other files still have to build these objects and send them, and I need to check which endpoints take them.

A test should serialize each DTO and confirm that the JSON keys are exactly the snake_case names. It should also round-trip the values to catch any mismatch in property naming.